The "Rate Us" button in the menu disappears when its pulse animation runs before the button's layout has been set up. The scale animation collapses it to nothing. The button should stay visible and pulse around its real size no matter which happens first.

The pulse animation lerps the scale between originRateUsScale and originRateUsScale times maxScale (1.1), driven by t. originRateUsScale only gets a value when LayoutRateUs runs. Until then it is Vector2.zero, so both ends of the lerp are zero and the button's scale becomes zero. The existing comment says exactly this.

The narrowest fix is inside the animation itself. If originRateUsScale is still zero when it runs, I take the button's current transform.localScale as the baseline. That works whatever the order of calls, with no change to how LayoutRateUs is called. Forcing the layout to run earlier would depend on lifecycle order I'd still need to check. One edge case: a real zero scale would be read the same as "unset". I think that is fine, since a zero-scaled button is not visible anyway. LayoutRateUs probably overwrites the baseline later, which it should. A test should animate before layout and check that the scale stays non-zero and near localScale.